In the custom header-and-footer calendar example, the names do not match the page. The view-changed handler is called calendarCheckIn_DefaultViewChanged, but it is wired to RadCalendar1. The image code calls its cast view calendarViewCS and holds the month in a one-use local, monthHome. Readers copying the sample get confused. Names should describe what they hold, and behaviour must not change.

Today ProcessImages casts the incoming CalendarView to MonthView and stores it as calendarViewCS. It then copies MonthStartDate.Month into monthHome, whose only use is the switch that picks the header and footer images. The handler that forwards e.NewView to ProcessImages is named calendarCheckIn_DefaultViewChanged. That name points to a check-in calendar, but InitializeComponent subscribes it to RadCalendar1.DefaultViewChanged. None of these names explain anything, and the handler name hides which control it serves. I'll name the cast variable view and switch on view.MonthStartDate.Month directly, since a temporary used once adds nothing. I'll rename the handler RadCalendar1_DefaultViewChanged, which follows the usual control_Event convention.

The handler's new name has to match in two places: its declaration and the delegate created in InitializeComponent. If the markup also names the handler, that needs a look too. The companion VB-namespace example uses the same handler name in its property setter's attach and detach code, so I'll rename it there as well to keep the two samples in step. Nothing about the cast, the switch cases or the images changes. A check should confirm that moving to a new month still fires the handler and shows that month's images.